When a point cloud is selected, its contextual ribbon tab shows only the generic "Point Cloud" title. Other object tabs already show the selected object's name next to the type. The point cloud tab should do the same, showing the name of the first selected point cloud, so users can tell at a glance which point cloud the tab is acting on.

The file already builds per-object contextual tab titles. A method that returns strTabTitle sits just above this spot, and further down the title is chosen by tab id suffix, compared ordinally, with other ids getting an empty string. There is no point cloud variant, so that tab can only fall back to the plain resource string. I'll add GetPointCloudTabTitle with the same shape as the existing helpers. It starts from Resources.TAB_TITLE_POINT_CLOUD and returns that unchanged if RibbonServices.getCurrentSelectionSet() is empty. It only opens anything when ContextRuleHelpers.HasTransactionManager() is true, and then opens ids[0] read-only inside a RibbonTransaction. If that object casts to PointCloud, it trims the title and appends ": " plus GetEntityName, but only when the name is non-empty. If the first selected object is not a point cloud, the plain title comes back. Reusing GetEntityName keeps the naming rule the same as for the other tabs.

The selector still needs a branch for the point cloud tab id so this method is actually called. That id handling probably lives in the suffix-matching code and needs a look. The DynamicRibbon usings are no longer needed here, so I'll drop them. A test should cover four cases: a named point cloud gives "Point Cloud: name", an unnamed one gives the trimmed plain title, an empty selection gives the untouched resource string, and a non-point-cloud first selection gives the plain title.